The Aastra A5000 call-accounting receiver breaks when a billing record arrives split across two TCP reads. If a chunk is shorter than five characters, indexing character 4 throws. If a record's declared length is longer than what has arrived so far, the Substring call throws. Either way the record is lost and processing of that buffer fails. Records cut at a read boundary should be held over and completed by the next read, and no exception should occur.

Today the method prepends any queued `_Mensajes[0]` to the incoming text. It then loops while `res[4] != '0'`, dropping one CRLF-terminated line at a time, or emptying the buffer when no CRLF is left. That index has no bounds check, so a short or emptied buffer throws. Later, after working out `longitud` and `version_trama`, it does `res.Substring(longitud)` without comparing against `res.Length`, so a record truncated by the end of the read throws too. The root cause is that the code assumes every read holds whole records, and TCP does not guarantee that.

I'll keep a `_Parcial` field holding the unfinished tail and put it in front of the next read. I'll guard the scan loop with `res.Length > 4` and return early when fewer than five characters remain. Inside the record loop, if `res.Length < longitud` I save the remainder and break. The first four characters have already been cut by then, so I pad the saved tail with four spaces, which puts the '0' back at position 4 for the next scan. Ignoring the error or catching the exception would silently lose billing data, so carrying the tail over is better.

One edge case needs a look: a buffer under five characters is dropped by the early return, not carried over. Tests should feed one record split across two calls and check it is queued exactly once. They should also check that a tiny or empty chunk does not throw, and that the version-mismatch log still consumes `longitud`.